The project does not build cleanly, so a headless harness cannot boot the plug-in to check that settings, the shop and the Nether moon load. The tree self-test calls the spawn helper with an argument it does not take. Item definitions also carry hand-set tool and shop flags that can disagree with the item's kind. The mod should build, and these flags should always follow from the kind.

Def keeps Tool and Shop as plain fields next to Kind, so each definition must set them by hand. That is where drift creeps in: a bow could miss the shop list, or a material could count as a tool. The rule is simple. Anything that is not Kind.Material is a tool, and the shop sells pearls, totems, TNT, bows and shields. I will make both read-only properties computed from Kind, like Shovelish already is, rather than checking each initializer. Every place that assigns Tool or Shop in an object initializer will then fail to compile, so I have to find and drop those assignments. Other content may also lean on the MineCompany.Core using; it looks unused in this file, so I will drop it and let the compiler confirm.

Spawn takes a required value and has no owned parameter, yet TreeTest passes owned: false. I will change that call to inside: false and give value a default of -1 so callers can leave it out. What -1 means inside Spawn still needs a look, probably "use the item's own value". A test should check that every Kind.Material def is not a Tool, and that the shield appears in the terminal at its configured price.